When a saved return is opened from the returns list and the user presses Nowy (New) in that window, the new return does not start the way one started from the list does. It should use the list's context date and attachment count, and be marked as new.

The open-from-list path fills OknoMotoru with the selected row's ids and sets RozliczenieNowe to "0". It then raises RozliczenieIsLoading around InitMotor. The window's context date and attachment count are never passed, so a return started later by Nowy inside that window has nothing to draw on. The context for a new return comes from Expl.dt and zal, so I pass those in as DataKontekstowa and IloscZalacznikow, the same way the new-return path probably does. Passing the context up front is simpler than having the window fetch it back from the list when Nowy is clicked.

RozliczenieNowe stays "0" for the opened return. That means the return Nowy starts would still count as not new. The motor window's InitMotor is changing alongside to set rozliczenie_nowe to "1" whenever id_rozliczenia is -1. The test opens a saved PIT-37 and pins data_wypelnienia to its stored 10-03-2014. After Nowy it expects 01-04-2014 from e.dt, _nowe 1, and zal_pit_o 0.